The form's periodic timer handlers (the general job-manager tick, the system-time label, the GPRS connection line and the status page) currently sit in this file beside the startup code. They should live elsewhere, with the same behaviour on every tick, so this file keeps only timer setup and startup logic.

Today this file holds the timer region. trGeneral_Tick hands GeneralTick to ThreadHelper.TimerTick, and GeneralTick runs JobManagerGeneralTimerTick only when both _jobMgrEnabled and _jobManagerGeneralTimerTickEnabled are true. trSystemTime_Tick writes the local time as "HH:mm" into the system-time label. trGPRSEventLog_Tick shows "Connected" or "Not connected" followed by LastPing. trStatusPage_Tick fills in the server "OK"/"KO" text, the GPS state (or "-" when there is no GPS position) and ConnectedDbbName. The GPRS and status-page handlers read ConnectionMgr.GetConnectionMgr() directly.

I am taking these handlers out of this file and leaving the timer setup where it is, including trSystemTime.Enabled = true. The timers' wiring still refers to the handlers by name, so each one has to keep its exact name and signature in its new home, or the build breaks. The bodies must stay the same: the double flag check, the format strings and the "-" fallback for GPS. In the tests, the connection manager is now created on the main looper, because its phone-state listener calls back there. The licence tests join the "ConnectionMgr" collection so they do not run in parallel with other tests that use that shared singleton. A test should check that the status and GPRS text still follow ServerConnected.